Several Belcotax checks give wrong answers. The yearly minimum seems to be judged per record, so one beneficiary split over several lines whose total (8000 and 4499, the same 12499 as a single line that already counts as too low) stays under the limit can still produce a declaration. Company numbers whose first digit is not zero, such as 1234567894, are rejected because the first digit is left out of the mod-97 check. A malformed declaration file picked in the declarations form is not handled cleanly. It should be reported and left out, and the valid files should still load.

The converter already keeps a per-name running total in `fichesTotal`. The existing test shows "Janssens:5000" among those totals, so the totals exist. A single record of 12499 already ends in the "There are no transactions" message, with no .xml written and the source file kept. What I have to confirm is that the minimum is applied to the summed total and not to each record. Otherwise two records of 8000 and 4499 for the same Janssens slip through even though together they equal the rejected single amount. The test should run both exports through the same assertions, so the one-record and the split case behave the same.

The company number check in `ValidCompanyNumber` takes the mod 97 over digits two to eight. That only works while the first digit is 0, which is why "0123456749" always passed. The check has to cover the first eight digits, and the last two must be 97 minus that remainder. 12345678 mod 97 is 3, so "1234567894" has to pass. Empty input, dotted formatting and the one-off "0123456748" must keep their current results. I am renaming the test so its name says first eight digits. The VAT number validators in the other declaration converters apply the same rule to "BE 1234.567.894", so they need the same fix and their own assertion.

For the form, I write a temp file containing `<Verzendingen><Verzending/></Verzendingen>`. It has the root and one sending, but none of the content a real converted file has. Browsing it has to end with a message to the user, not an exception or a half-filled row. After that, browsing the two good converted files (2024 and 2023) must give exactly two rows. That shows the bad file left nothing behind and did not stop later loads. The existing refusal checks for "No sending is checked." and mixed income years then run on top of that state, so I fold the case into that test and rename it. I still need to look at how the browse code parses each file, and make sure a failure is caught per file, reported, and skipped.

Edge cases: the same name split across more lines than two, whose sum must reach the limit before it counts. A zero first digit must keep working. The reporting must not throw when the sending lacks the expected child elements.